The web smoke tests check only that RegistrarUsuario falls through to the program's error page when there is no database. Other screens read data without a catch around their first read: the cesantías certificate filter, the income/withholding certificate filter and the Registraduría individual query. ValidacionGeneral checks its own role in code. These screens need the same coverage, so that a regression in how they fail or deny access gets caught.

The single fact, RegistrarUsuario_sin_base_va_a_la_pagina_de_error, requests one route with no database behind it. It expects status 500 and the page titled "Error". The same applies to any entry whose first read has no try/catch. CertificadoCesantiaseIntereses/Filtro, CertificadoIngRet/Filtro and Registraduria/ConsultaIndividual probably behave the same way. Rather than copy the fact three times, I turn it into a theory with one InlineData per route. RegistrarUsuario keeps its codEntidad=1 query string, and the comment becomes generic.

ValidacionGeneral/Validar is different. It has no [Authorize] policy. It checks the role itself and renders its own notice, so the test client without that role should get 200, not a redirect or 403. That needs a separate fact asserting 200 and the exact text "No tiene permisos para acceder a esta funcionalidad.". This pins the in-code check. If someone later moves it to a policy, the test will fail and make them decide on purpose. The existing Pedir helper stays as it is. I should still confirm that the test host's user really lacks that role.